The billing store's checks for "an invoice send hit a conflict this month" and "when the last failed send happened" compare the stored send status with a WHMCS response-code value. A conflict should be a real send status, so these checks stay consistent with the status model.

Today both the monthly conflict check and GetLastFailedInvoiceProcessTime filter BillingInvoiceSendInfos by the current UTC month and year. They then compare SendStatus against BillingInvoice.SendPayload.WHMCSResponseCode.Conflict. That mixes two concepts: the persisted send status and the remote system's response code. It also ties the persistence query to a payload type. The send-status enumeration in the contracts project has PickedUpForSending, Sending, SentSuccessfully and ErrorSending, but no conflict outcome. So I am adding a conflict member with value 409. Its comment explains that the invoice system reported the invoice as already existing. The queries will then compare against that status. I prefer this to casting the response code into the status, which would only hide the mismatch.

Whatever writes SendStatus after a 409 from WHMCS probably has to store the new status. I need to check that code. I also need to check whether rows that already exist carry the same numeric value. If they do, they still match the new status. Tests should cover three cases. A conflict row in the current month makes the check true. A conflict row from another month or year does not. A row with another status, such as ErrorSending, does not. GetLastFailedInvoiceProcessTime should return the created time of a current-month conflict row.